The four ISO request factory closures in CanStatusHelpers (IsoRequestFactoryA through D) are hard to read. Each captures a CAN target and forwards a service id, a data byte list and a response handler to CANISORequest.defaultTarget. Today the captured field, the constructor parameter and the Invoke parameters are all called arg00, arg10, arg20 and arg30, so neither the debugger nor someone reading the code can tell what each value means. I want these names to say what the values are, in line with the naming cleanup going on across the other helper closures. Behaviour must not change.

Each of the four sealed classes derives from OptimizedClosures.FSharpFunc with three inputs: a byte, an FSharpList of byte, and a handler of type FSharpFunc<CANISORequest, FSharpFunc<CANStatus, CANISORequest>>. The return type is CANISORequest. Each class keeps one public CANTarget field, arg00, which its internal constructor sets. Invoke passes that field and its three arguments to CANISORequest.defaultTarget in the same order. The classes are exactly alike apart from their names. That is why the positional names are unhelpful: once arg00 and arg10 appear in a stack trace or a watch window, they say nothing about which one is the target and which is the service id.

The fix is a straight rename, and the types tell me what the names should be. The captured CANTarget becomes tgt. The byte is the service id that defaultTarget receives, so it becomes sid. The byte list becomes data. The curried function from request and status to request is the response handler, so it becomes hdlr. I am keeping these short because every Invoke sits on one long line and these classes use terse names. Sibling helpers went the other way, for example interfaceConfiguration, baseInterface and canBusConfiguration in the command closures, and dev in ReadReadyCommand. Full words would match those better, but here they would make already long lines longer. Both choices fit the same aim of naming a value by its meaning.

There is another option the code itself suggests. The four classes are identical, so I could fold them into one class. I am not doing that here. Call sites probably create a specific letter, and whether they rely on four distinct types, for example for closure identity or serialization, needs a look before merging them. A rename carries no such risk, so I am keeping the classes separate and changing only names.

The field is public, so the renamed member is the one place where something outside the class could break. The classes are internal, which limits any reader to the same assembly. Still, I need to search the project for any use of .arg00 on these types, such as helper code that reads the field back or reflection keyed on the field name. The [Serializable] attribute matters too. Binary serialization records field names, so a persisted instance written under the old name would no longer restore the value into tgt. I doubt these closures are ever persisted, but that is worth confirming. The constructor parameter and the Invoke parameter names are only visible inside each class, so changing them does not affect callers.

The argument order passed to defaultTarget has to stay exactly the same: target, then sid, data and hdlr. A rename that accidentally swapped two positions would not compile, because the parameter types all differ. Even so, I will compare each of the four Invoke bodies against defaultTarget's signature.

For tests, one check per factory is enough. It should construct the factory with a known CANTarget and call Invoke with a specific service id, a byte list and a handler. It should then assert that the result equals what CANISORequest.defaultTarget returns for the same inputs. If a test can read the field, it should also assert that the target is stored in tgt. That pins the forwarding behaviour in place, so any later consolidation of the four classes can be checked against it.